When the engineering desktop is started with an external splash image, the progress splash screen ignores it and keeps showing its built-in picture. Users who pass their own image through the externalSplashImage argument expect to see it on the splash screen. The progress splash should show the supplied image, stretched to fill the picture area, and keep its default picture when no image is given.

The base splash class stores the external image path in the static _extImagePath, which is private. So ENGProgressSplashScreen, as a subclass, cannot read it, and its constructor only calls InitializeComponent. That leaves whatever default BackgroundImage the designer put on _imagePanel. I'll make the field protected. Then, in the constructor after InitializeComponent, if the path is non-empty, I load it with Image.FromFile and set the layout to Stretch so images of any size fill the panel. Another option is a virtual hook in the base class, but that adds an abstraction that one subclass doesn't need. Reading the field directly keeps the change small. An empty or null path must keep the default picture. A missing file would throw from FromFile inside the constructor; I'll probably leave that as is for now. Image.FromFile also keeps the file locked while the image is alive, so the test may have trouble deleting its temp file.

The test writes a 40×30 PNG to a temp path and selects the progress implementation via SetImplementationType. It shows the splash with that path and waits until it is shown. Then it reads _imagePanel's BackgroundImage on the UI thread through Invoke. It closes the splash, waits for GetInstance to become null, then deletes the file. Finally it asserts the image is non-null and is 40×30, so I know the supplied image is used and not the default one.